The domain-check routine in the LotusToCloud form does not follow the naming conventions used elsewhere in the codebase. Its parameter and local variables carry loose or inconsistent names, such as `url`, `validationStringCheck`, `responsevalidationString`, `webRequest` and `stmstreamreader`. That makes the method harder to read next to its neighbours and obscures what each value is for. The names should follow the project's prefix style for parameters, strings and objects. The method's behaviour, messages and return values must stay exactly as they are.

`DomainCheck` first pings the given address with a 2000 ms timeout. If that throws, it falls back to an HTTP request. It reads the "ServerError" app setting, fetches the page, reads the whole body as UTF-8, and checks whether the body contains that setting's text. If it does, the method hides `ValidatingPictureBox`, shows the "Incorrect domain name" alert, closes the reader and returns false. Otherwise it closes the reader and the response and returns true. The trouble is only in the naming. `url` has no parameter prefix, `validationStringCheck` hides the fact that it is the text signalling a non-matching domain, and the stream and reader names (`statReceiveStream`, `stmstreamreader`) are inconsistent.

I'll rename these to the project's prefix style. The parameter becomes `p_strUrl`. The setting text becomes `strNoMatch`, which says what finding it means. The body becomes `strResponse`, and the request, response, stream and reader become `objRequest`, `objResponse`, `objResponseStream` and `objReader`. I'll keep the `ping` and `reply` locals as they are to keep the change small. Restructuring the method, for example adding `using` blocks or closing the response on the false path, is tempting. But it would change runtime behaviour, so I'm leaving the flow alone and doing a pure rename. Any lifecycle change belongs in its own work.

The parameter is private and passed positionally, so its rename shouldn't affect callers. I should still search for named-argument calls (`url:`) to be sure. Every use inside the method has to move together, including the `ping.Send` call and `WebRequest.Create`, or the method won't compile. Since nothing observable changes, the existing behaviour should hold. A valid host returns true, and a body containing the "ServerError" text returns false and shows the alert.